When the hold-on screen hits an exception, the error overlay either does not appear or vanishes immediately, and it never receives the exception that caused it. The error presenter should stay visible over the screen with the real error until the user closes it. Only then should this screen finish with Nothing.

Today the error handler creates a child view context with _viewContext.CreateChild() inside a using block. It adds the ErrorPresenter child and registers a continuation that completes with ElevatorMiniGameActionResult.Nothing. The block exits as soon as the continuation is registered, not when the error presenter finishes, so the context is disposed right away. The error view is probably torn down before the user sees it. Separately, the AddChild call passes only the context, so no value is supplied for the Exception type parameter and the presenter gets no exception to show.

I'm dropping the using and tying the context's lifetime to the presenter. The context is disposed inside the Then callback, before Complete, and the exception is passed as the second argument. One edge case: if DisposeToken cancels before the presenter finishes, the callback probably never runs and the context would not be disposed. It still needs checking whether AddChild cleanup covers that. A test should show the error view stays open until the presenter completes, gets the same exception, and that completion disposes the context and yields Nothing.